The card detail panel can only record a layer and a card master id. It cannot show a chosen card, report whether a detail is open, close itself, or pass along a drag made while it is open. Reward screens that let players tap a card reward to see its detail need those abilities.

Right now CardDetailUI only has a setter that stores Layer and CardMasterId. Nothing tracks which card object is being inspected, and nothing opens or hides the panel. New reward views, such as the purchase reward item that keeps a CardObj for card rewards, need a small surface to open the detail for a card and later close it. The simplest state to use is the card GameObject itself. I keep it in CardBaseGameObject with a private setter, and GetIsDetailOn just checks it for null, so there is no separate flag that could drift out of sync. OnPushCardDetailOn stores the card and activates the panel's gameObject. CloseDefault clears the card and deactivates the panel.

CloseDefault takes isPlaySe because callers probably pass it, but for now it plays no sound. I expose OnDragCard as a plain Action<Vector2> so the owning screen can route drags while the detail is shown, and it is left null by default.

Tests should cover three things. After OnPushCardDetailOn, GetIsDetailOn returns true and the object is active. After CloseDefault, it returns false and the object is inactive. Calling CloseDefault again must not throw.